The job management form has a private flag that records whether the "discharged" checkbox changed since the job loaded, and it carries a doubled prefix: IsIsDischargedChanged. The name reads like a typo and is inconsistent with the form's other state fields. Rename it so it reads cleanly, with the discharge-progress logging on save behaving exactly as it does now.

The flag has a simple lifecycle in frmCJobMng. It is declared false. The load/refresh path resets it to false alongside isJobStatusModified, just before isLoading is cleared. UCEIsDischarged_CheckedChanged sets it to true, but only when the form is not loading. On save, if the flag is set, a "Progress" log entry built from ProgressText(UCEIsDischarged) is added before WriteCJob runs. The doubled "IsIs" is purely a naming slip, so the fix is a straight rename to IsDischargedChanged at the declaration and at all three uses. I am not changing the logic or moving the flag into some broader change-tracking mechanism, because nothing here calls for a behaviour change.

The rename is private to the form, so nothing outside the class can reference it. I still need to search the project for any leftover IsIsDischargedChanged, for example in the designer partial, so the build stays clean. I also need to confirm the new name does not collide with an existing member. A quick manual check should pin down the unchanged behaviour. Loading a job must not mark the flag. Toggling the discharged checkbox and saving should add one Progress log entry, and saving without toggling should add none.